VoucherEntryForm still clears its work-status entry by calling update작업상태 as a bare, unqualified name, in its closing, deactivate and activation handlers. Elsewhere in the project the calls are being qualified through their owning classes. This form needs the same treatment so it keeps building and keeps clearing its status row.

In VoucherEntryForm, three handlers call update작업상태(ScreenId, "") without qualification. The first is the closing routine, which runs after the error handler and before dispose0093. The second is frm2110_Deactivate, which also drops the opacity to 30. The third is the activation path, after the opacity is set back to 100. The shared helpers are probably moving behind class names. Other forms are being changed to call cls작업상태.update작업상태, and likewise cls작업이벤트.write레코드 and cls직원마스터.load직원목록. Once that happens, the bare name here probably stops resolving.

The fix is to qualify each call as cls작업상태.update작업상태 and keep the same arguments and the same position in each handler. I won't add a form-local wrapper or an Imports line, because the other forms are being changed to use the explicit class prefix and this one should match. I still need to search this form for any other unqualified helper calls. A check should confirm the form compiles and that activating, deactivating and closing it still clears the work-status entry for ScreenId.